The garage cannot reach the last truck: the next button disappears one truck early, so the sixth truck can never be browsed or bought. It should be reachable, show a price of 50000, and only the final truck should hide the next button.

Today the garage menu test clicks nextTruck three times after the first step and expects trucks[4] with btnNext hidden, which fixes the navigation as stopping at index 4. Yet truck_selection still has a case 5 that sets priz.text to "Price:35000", so a sixth truck is clearly meant to exist. It just cannot be reached, and its price is wrong. The cause is probably an upper bound in the next-truck handler that stops one index short. I need to find that bound and correct it, rather than drop case 5, because the truck is meant to be sold. I also change the case 5 price to "Price:50000".

The test should click through to trucks[5] and expect btnNext hidden only there. It should check that priz reads "Price:50000" while priz_3 still reads "Price:30000". Clicking preTruck once should then give trucks[4], hide trucks[5] and bring btnNext back. That pins down both ends of the navigation.